The player's bag has locked slots, but the inventory panel gives no sign of them. Opening it should show the next row of five that can be unlocked, and only that row, so players can see more bag space is coming. Buying the row is left to the store.

PlayScene wires hub.invInventory to the bag, which is collector.storage[1], through Slots with an offset of 4, and wires the chest the same way. Nothing in the scene ties the "Unlock Row N" children to how many slots the bag has unlocked, so those placeholders never reflect the bag's state. I'll add a StorageLockedRows component to invInventory, point it at the bag cast to InventoryStorage, and give it four StorageRow entries. Each entry pairs the child "Unlock Row " + (i + 2), found with MenuScene.Child, with an unlockSize of 9 + 5 * i, so the thresholds step by five. I'll keep the component on hub.playerLockedRows so the store can later find it and hook in the purchase. I'm reusing the existing component rather than toggling the objects by hand here, because it probably already handles showing only the next row.

The test opens the inventory with "key I" while slot 9 is locked and slot 8 is open. It should check that "Unlock Row 2" is active and "Unlock Row 3" is not. The existing check still holds: after bag.Unlock(5), slot 13 is unlocked and the count persists as 14.